The video trimming view model and its neighbours in the VideoManagement view models are hard to read because of sloppy naming. The progress dialog field is called `ls`, the progress callback is misspelled `ProgressUpadted`, the report dialog keeps a `_userDiaog` field, and a lambda parameter is named `@do`. The Rx wrappers around `Progress<float>.ProgressChanged` are also padded with block lambdas and a no-op `Select`. This should be cleaned up so names say what they hold and typos are gone. Behaviour stays the same: progress still reaches the dialog and the upload bar as it does today.

In the trimming view model, the `IProgressDialog` is stored in a field named `ls`. It is created with `_userDialogs.Progress` when a run starts, and it is shown, hidden on both error paths, set to 100 when the trim finishes, and updated from `ProgressUpadted`. The name tells a reader nothing, and the method name is a typo. The same typo appears in the upload view model. The report dialog has `_userDiaog`, plus `@do` as the `Where` parameter, which needs an escape only because `do` is a keyword.

This is a rename, so I keep every call site in step. `ls` becomes `progressDialog` everywhere it is used: `Show`, both `Hide` calls in the catch blocks, the `PercentComplete` write and `Hide` call after `Trim`, and inside the callback. `ProgressUpadted` becomes `ProgressUpdated`, both its definition and the `Subscribe` argument, in both files. In the upload view model I rename the local `pro` to `progress`, which covers the `FromEvent` add and remove lambdas and the argument to `_fileService.UploadFile`. In the report dialog I rename `_userDiaog` to `_userDialogs` at the declaration, the constructor assignment, `ShowLoading` and `HideLoading`, and `@do` becomes `video`. All of these are private members or locals, so nothing outside these classes should be affected, although a quick search for the old names is still worthwhile.

The `FromEvent` conversion lambdas build an `EventHandler<float>` in a block only to return it. I am collapsing that to `eventhandler => (sender, e) => eventhandler(e)`, which converts to the same delegate type because of the generic arguments. I could have extracted a shared helper, since both view models repeat the same wrapping. I am keeping each wrapper inline because that would add a new abstraction to what is meant to be a naming cleanup. In the upload path, `Select(x=>x)` does nothing, so removing it leaves the throttle and `ObserveOn` chain unchanged.

The timing must stay exactly as it is. Trimming still samples every 100 ms on the task pool and observes on the main thread. Upload still throttles at 200 ms on the main thread scheduler and observes on the task pool. The final `PercentComplete = 100` and `VideoUploadProgress = 1` assignments stay, because the sampled or throttled streams can drop the last report. The previous subscription is still disposed before a new one is made. I also check that no XAML binding or reflection refers to the old field or method names. They are private, so that is unlikely.

There is no behaviour to assert beyond a successful build. If there is a test for the view model, it should confirm that a reported progress of 0.5 results in the dialog showing 50, and that the upload bar follows the documented rule of scaling to at most 90% until a value of 1 arrives.